When I export my phonebook to a zip and import it on another machine, the connections arrive but their screen snapshots do not. Each entry still points at an image path on the first machine, so the thumbnails are missing. The zip export should carry each connection's snapshot image. On import, the image should land in this machine's own snapshots folder, and the entry should point at it, so the phonebook looks the same after moving. XML export stays as it is.

Today the zip branch of Export creates a single phonebook.json entry and serializes the connections into it. Import reads that entry back and returns the list unchanged. SnapshotPath is part of the serialized JSON, so it survives the trip as a plain string. It names a file on the exporting machine, and that file was never copied. The image bytes have to travel inside the zip, and the import has to rewrite the path to somewhere local.

I'll name each image entry after the connection Id under a snapshots/ folder in the archive, rather than reusing the original file name. Ids are unique per connection, while on-disk names can be arbitrary (the test uses one with a space). Keying by Id also lets Import find the image for each connection without any extra mapping in the JSON. On export I only add an image when File.Exists on the SnapshotPath, so connections without a snapshot, or with a stale path, are skipped. The images go in before the JSON entry. The JSON entry's stream is held open by a using declaration until the end of the block, and in Create mode I can't add further entries while it is open. On import, for each connection whose image entry exists, I extract it into SnapshotService.GetSnapshotsDir() under the entry's file name, with overwrite on, and set SnapshotPath to that location. Re-importing the same book then just replaces the file.

The round-trip test should gain a snapshot with known bytes. For the zip, the imported entry's path must be under the local snapshots dir and hold identical bytes. XML, which does not carry images, should fail that check. The class summary should also mention the snapshots.